The shared entry point that every part of the plugin uses to reach the game client and to write log messages has two members with unhelpful names: the game accessor is a single non-Latin character and the logger is called "cc". Call sites in the follow handlers, game actions, state publishing, input catalog, follow session and ring renderer are hard to read, search and type. Give both members short descriptive names and update every caller and comment to match. Runtime behaviour and log text must not change.

The handlers in this file go through the static AAF class for two kinds of work. For the game client they call AAF.례(): GetCurrentCharacterId, GetSelectedObjectId, GetEntityAsync, PropertyMaster, Keymap, UseObject, GetHotbarMap and GetPrimaryHotbar. For logging they use AAF.cc with Info, Debug and Error, and other files also call Warn, twice with an exception argument. The names say nothing about what they return. The first is a Hangul character that most keyboards cannot type, and it is unclear why either name was chosen. Finding every game call or every log call through plain text search is awkward, and a new reader has to open AAF to learn what "cc" is.

The need is purely about readability. I want AAF.Game() for the client accessor and AAF.Log for the logger. They are short, match how the code already talks about them, and read naturally at call sites such as AAF.Game().GetSelectedObjectId() or AAF.Log.Info("AAF: FollowHotkey detected."). I am doing a straight rename of the members on AAF, not adding forwarding aliases beside the old names. Aliases would leave two spellings in the codebase, and the unreadable one would keep turning up in new code. The rename is mechanical and the compiler will flag any caller I miss, so there is no reason to keep a compatibility shim for an internal class.

Behaviour has to stay exactly the same. In IsCurrentCharacterActive and the keymap check the accessor is used with the null-conditional operator, for example AAF.Game()?.GetCurrentCharacterId() ?? 0 and AAF.Game()?.Keymap. Those operators stay as they are, so a missing client still gives zero or null. The other call sites dereference the result directly and continue to do so. Every log string, interpolation and format specifier, such as :X16, :X8 and :F2, is left untouched, and each message keeps its level. Debug lines stay Debug, Info stays Info and the teleport clicky failure stays Error. The one multi-line Info call in OnResurrectAttempt only changes its receiver.

Beyond this file, the same rename reaches GameActions, whose header comment names the accessor and must be updated. It also reaches the state publisher that builds the FollowerBeacon and hotbar snapshots, InputActionCatalog.FindHotkey, FollowSession's warning on a bad resume, and WorldRingRenderer's three warnings. Some of these qualify the class fully as AutoFollow.AAF or global::AutoFollow.AAF, and that prefix stays; only the member name changes. The declarations inside AAF need renaming too, and I still need to look over the remaining files that reference it. A project-wide search for both old identifiers, in code and in comments, is the check that nothing is left behind.

There is one thing to be careful about. "cc" is a short token and could appear in unrelated identifiers or strings. So I search for the qualified forms "AAF.cc" and "AAF.례", not the bare tokens, and I do not touch other unusual names. Those are a separate concern.

For verification, the build succeeding is the main guard, since any stale reference fails to compile. Beyond that, a test or search assertion should confirm that no source file still contains the old qualified names. Existing tests around hotkey handling, such as ToggleHotkey choosing Resume or Pause from the beacon state, or PassOneItem needing both ids non-zero, should keep passing unchanged. If the logger can be captured in tests, asserting that a handler like OnChestOpen still emits the same message text at the same level would show that only the member name moved.